The Podcaster view model no longer fits the renamed shared names for episode statuses, table relations and the logger, so it does not build. It needs to use the current names while keeping its behaviour: the settings-upgrade log line, showing media info only for episodes that actually have media, and finding a channel's feed URL from an episode.

Three spots here use names that have changed elsewhere. The settings upgrade logs through EvvinorLogger, which I point at Evvinor.Common.Util.THNRLogger; other Podcaster code already logs through THNRLogger. The feed-URL lookup walks to the parent channel via RelationColumnName[PodcastRELATIONTYPE.CHANNEL_POST]. The episode-to-channel relation is now EPISODE_CHANNEL, which is the key the downloader and the episode loader use for the same step. I keep the existing null check on the parent row.

The status filter needs more care than a rename. It passes only rows whose Status string is Downloaded or Downloading. Now the downloader writes New on success, and the player writes Default once an episode is played. So finished episodes carry New or Default, and I make those the two accepted values so that downloaded and played episodes still show info. The comment above the filter still says "downloaded or downloading". Downloading still exists, since the downloader sets it when it starts. Whether an in-progress row should also pass this filter needs a look before I finish. A test should check that info appears for New and Default rows, that it does not appear for WaitForDownloading or NotDownloaded rows, and that the feed URL resolves through the episode's parent channel.